The InDat form no longer builds. Its four title panels, skyTitlePanel1 through skyTitlePanel4, set aliType to CoreUI.AliType.滴driftAli, and that value probably no longer resolves against the current CoreUI.AliType. Other screens in the project are settling on AliType.中 for their title and approval panels. I want this form to compile again, to open cleanly in the designer, and to lay out its title panels the same way as those screens, so the UI stays consistent.

InitializeComponent sets aliType on skyTitlePanel1, skyTitlePanel2, skyTitlePanel3 and skyTitlePanel4, all to CoreUI.AliType.滴driftAli. What that member name is meant to express is unclear. In the related forms, approvalTitleControl1/2 move from AliType.圆角 to AliType.中, and areaPanel and settingsPanel move from AliType.左右 to AliType.中. So the enum is probably being narrowed, and 中 is the value these panels converge on. The most likely reason this form breaks is that 滴driftAli is no longer a member of AliType.

I could keep or restore 滴driftAli in the enum so that this one form compiles. That would leave a value nothing else uses and would work against the consolidation happening in the other forms. Instead I point all four panels at CoreUI.AliType.中 and keep the fully qualified CoreUI prefix this file already uses. The surrounding properties stay exactly as they are: AllCon, BodyNoBackColor and the Controls.Add calls for topTooBar, skyTitlePanel3, zoomBtn and label1. Only the alignment value changes.

The edge case is visual. 中 may position the title text or header differently from the old value, so I should check the form at its designed sizes. skyTitlePanel2 and skyTitlePanel3 both use skyTree1 as AllCon, and skyTitlePanel3 sits inside skyTitlePanel2, so that nesting needs particular attention. Any other form that still references a removed AliType member needs the same treatment, so I will search the whole project for the remaining old names. To test, the project should build, this form should open in the designer without errors, and each of the four panels should report AliType.中 after construction.